A web download through EngineWebClient can hang forever. If a server sends the headers and part of the body and then goes quiet while keeping the connection open, DownloadStringAsync never finishes, even when a timeout was given. The caller ends up waiting on a download that will never complete. A stalled download should give up once its timeout has passed and return nothing, the same as any other failed download, so the game can carry on.

The client class sets Timeout on the request it creates in GetWebRequest. As I understand the framework, that timeout covers getting the response, and maybe not the reads of the body that follow. So once headers come in, a read on the response stream can wait as long as the peer holds the socket open. The fix I want sits at the point where an asynchronous call receives its response. I will override GetWebResponse(WebRequest, IAsyncResult), let the base produce the response, and schedule a Task.Delay(Timeout) that closes the response when the time is up. Closing it ends any read still waiting. I prefer this to wrapping each caller in its own timer, because every async download passes through here. The synchronous overload is left alone, so synchronous reads still need a look. The scheduled close also fires after a download that finished normally. That should be harmless, since closing a response twice ought to be fine, but it is worth checking. I expect DownloadStringAsync to map the resulting error to null, though I still need to confirm that.

The test needs a server that really stalls. I will add a small TcpListener on loopback that writes a fixed answer to each client: a Content-Length of 100 but only three body bytes. It keeps the socket open until the listener is stopped. The test calls DownloadStringAsync(url, 1), asserts that the task completes within a bounded wait, and asserts that the result is null. The listener is stopped in a finally block so nothing leaks between tests.